Some local names in the procedural art code for the basement scene don't match what they hold. That makes the texture generators harder to read and to change safely. In the wall texture, the noise sample and its derived brightness have names that don't describe them. In the giant's eye loop, the squared-distance helper is named as if it belonged to one eye. In the star-shaped texture, the arm loop counter has an unclear name. These should be renamed to say what they are, with the generated images left exactly as they are.

In the wall generator passed to Fazer for _parede, the code samples R(x / 7f, y / 7f, 21) into a variable named las. It then computes 46 + las * 12 into viV, and viV seeds r, g and b. Neither name says "noise" or "base value". In the giant, olho1 is a lambda returning (x - cx)² + (y - cy)². It is a generic squared-distance function called for every eye index o in the loop, yet its name suggests the first eye. In the seven-armed shape, the loop variable rmod counts arms and feeds the angle rmod * 2π / 7 plus a random twist. The name reads like a modulus.

I'll rename them to n and v for the wall, dist2 for the distance helper, and braco for the arm counter, since the surrounding identifiers are in Portuguese. Extracting shared helpers or adding comments would also be possible, but plain renames keep the change purely cosmetic and easy to review. Each name is local to its lambda, loop or method, so no callers elsewhere change.

I need to check that the new names don't shadow anything in scope. Inside the _parede lambda, n and v must not clash with parameters or outer locals, and dist2 must not clash with other locals in that method. The arithmetic stays identical, and so does the order of rnd.NextDouble calls in the arm loop. Because of that, the generated textures should be byte-for-byte the same. A useful test renders _parede, _gigante and the arm texture before and after and compares the pixels exactly.